The credit card header cell binds to an old data model (CreditCardExpandableCellDataModel's header cell and its IsSelected). Other cells are moving to shared Core cell view models, and this one should too. The radio image should show only while the card is the selected one.

Right now ApplyBindings builds its binding set against CreditCardExpandableCellDataModel.CreditCardExpandableCellDataModelHeaderCell. It binds RadioButtonImage's "Visibility" to IsSelected through CreditCardHeaderTableViewCell.BoolToGoneConverter. The sibling cells are being moved to Core.ViewModels.Cells types: ToggleButtonCellViewModel, ToggleSwitchCellViewModel and PoolSpecificationsCellViewModel. So this cell should bind to Core.ViewModels.Cells.CreditCardHeaderCellViewModel. Its property for the radio image is ShowSelectedImage, not IsSelected. I use the fully qualified name rather than adding a using, which keeps the edit small.

The binding names CreditCardHeaderTableViewCell.BoolToGoneConverter as a nested type, so I declare it in this cell as an empty subclass of MvxVisibilityValueConverter. That gives visible while true and removed from the layout while false. I still need to check that nothing else expects a converter with that name elsewhere. A test should bind a view model with ShowSelectedImage true and then false, and check that the image shows and then leaves the layout.